The routine that collects hole placement points from a part walks the feature tree on its own. It checks each feature's type name for "HoleWzd", and it looks up each hole's name one feature at a time. Other code probably already enumerates Hole Wizard features and their names. These two paths can drift apart in which holes they find and what they call them. The point list and the name list should come from one source of Hole Wizard features, so that every caller sees the same set and the same labels.

Today the function loops over features with swFeat and GetNextFeature, and it keeps only those whose GetTypeName2 equals "HoleWzd". For each one it reads the first sub-feature's sketch and turns every sketch point into model space with SetMatrixPoint. It also takes the sketch Z axis through SetMatrixVec. It stores the six values in oPoins and the label from GetWizName in dimAry, and it returns the count n. The filtering and the naming are welded into this loop. That is the duplication I want gone, because GetWizFeats probably already does the same walk and hands back parallel arrays of names and feature objects.

I will call GetWizFeats(swFeat, strWiz, oFeats) once, take its count, and loop k from 0 to cnt - 1 over oFeats(k). Each label comes from strWiz(k) and no longer from GetWizName per feature. The geometry part stays the same: sub-feature sketch, inverse ModelToSketchTransform, per-point ReDim Preserve of dimAry and oPoins. I keep that loop as it is so the output layout does not change. I declare strWiz and oFeats as Nothing, and they fill by reference.

Before I rely on this I need to check some things about GetWizFeats. It must start from the swFeat passed in, and it must return exactly the "HoleWzd" features in tree order. Its names must match what GetWizName produced, or any label comparison downstream will shift. If cnt is 0 the loop does not run and n stays 0, the same as before on a part with no holes. A test should cover a part with several Hole Wizard features and multiple points per sketch. It should assert that the point count, the coordinates and the per-point labels match the old output.